The pattern-spawning code reads badly. It spells out `UnityEngine.GameObject` in full when finding objects by tag, and it wraps plain numeric literals in redundant parentheses, such as `(25.1f)`, `(15)`, `(2.5f)` and `(26f)`, in the position math and the pattern gap. None of this changes behaviour, but it adds noise to spawn-placement lines that people tune often. The code should express the same logic with the extra clutter removed. This is part of a wider readability pass across the UI and shop scripts, and nothing the game does should change.

In this file, `ColorData.ChangeColor` finds every "BG"-tagged object through `UnityEngine.GameObject.FindGameObjectsWithTag` and sends each one `StartChangeColor`. `PatternManager.GetInstance` lazily resolves the singleton with `UnityEngine.GameObject.FindWithTag("PatternManager")`. The type is already referred to as plain `GameObject` in the same statements, and the file is a MonoBehaviour script, so `UnityEngine` is very probably imported. That makes the full qualification pure noise. Meanwhile the fever-pattern placement, the random-character end and start patterns, and the next-pattern gap all put single literals in parentheses. The parentheses group nothing, so the offsets of +25.1f, −15 and +2.5f from the camera's x, and the 26f gap, read as if some larger expression had once stood there.

I want the shorter forms, with every value kept exactly as it is. Dropping parentheses around a lone literal cannot change precedence or type. `currentPos.x + 26f` and the camera-relative offsets evaluate exactly as before. One thing needs care: `Random.Range` in the fever code and `UnityEngine.Random.Range` in the character-pattern code sit side by side. I am not touching either of them. `Random` can be ambiguous with `System.Random` if `System` is imported, so removing that qualification is a different risk and not worth taking in a cosmetic pass. `GameObject` has no such clash that I know of, but I should still confirm the `using` directives at the top of the file before compiling.

The same pass touches other scripts. In the shop UI, `int.Parse(nItemSN.ToString())` becomes a direct pass of `nItemSN`. That is only correct if `nItemSN` is already an int there, which I should confirm, because a different type would change overload resolution or fail to compile. The achievement UI replaces magic reward-type numbers 0–9 with casts of `SeverMessageCtrl.eRewardType` members. That only holds if those enum values line up with the old numbers, so it needs checking against the enum definition. An unused static dictionary `ed` in `UserStateUI` also goes away.

No logic changes here, so there is nothing new to unit-test. What matters is that the project compiles and that pattern placement is identical. A quick play-through should show fever patterns, character start and end patterns, and chained patterns spawning at the same camera-relative positions as before. Background colour changes should still reach every "BG" object, and the `PatternManager` singleton should still resolve by tag.